The remote customizer has three small bugs. Clicking anywhere outside the list when no row is selected crashes the app. A key letter that contains a quote or a backslash produces a generated sketch line that will not compile. Button preview labels keep leading and trailing whitespace because trimming has no effect. All three should behave correctly without changing anything else.

In Window_PreviewMouseDown, when the mouse is not over ListView, the code indexes stuff with ListView.SelectedIndex to flip IsEdited and IsNotEdited. With nothing selected, SelectedIndex is -1, and indexing with it throws. I add a SelectedIndex >= 0 guard to the same condition rather than wrapping it in a try/catch, since "nothing selected" is a normal state and not an error. In the sketch writer, button.letter is placed directly inside a quoted Keyboard.print literal. A letter of " or \ breaks the string. I escape backslashes first and then double quotes. The order matters: if quotes were escaped first, the backslash added for each quote would get doubled by the later backslash pass.

The two preview-building methods call finalPreview.Trim() and throw away the result, because strings are immutable. The result needs to be assigned back. Both copies need the fix, and it would be worth checking for the same pattern elsewhere in the file. Tests should cover three things: a click outside the list with no selection does not throw; the letters ", \ and \" produce valid escaped output; and a preview whose text begins with "Volume", which becomes "Vol. " after the replaces, comes back without trailing space.